The text-rendering code in the GUI text manager is hard to read. Locals in the Arabic line-fixing loop are called `array`, `list` and `text2`. The loop variable in the PC keyword replacement is `replaceKeywordsPC1`, which reads like a field name. The font-size line also has a cast it does not need. These names hide what the code is doing and slow down anyone working on localization. I want the code to read clearly, with behavior exactly as it is today.

The label font size is computed as `(int)((float)Screen.width * fontSizeModifier)`. Assuming `fontSizeModifier` is a float, which it probably is given the 0.02 example in the comment, the inner cast adds nothing, because an int times a float already promotes to float. I will drop the cast and keep the outer `(int)` truncation, so the result is the same. If the field turns out to be a double, the product is still computed in floating point before truncation. That is close enough, but I should confirm the declared type.

For Arabic, the code splits `wrappedText` on '\n', runs `LocalizationManager.FixArabic(ref …, false)` on each piece, collects the results, and joins them back with "\n". I will rename the split array to `lines`, the collected list to `fixedLines`, and each element to `line`. The `ref` argument must stay a local variable. The loop shape stays index-based over the array, and the join still uses `ToArray()`.

In the keyword method, iterating `replaceKeywordsPC` with a loop variable called `replaceKeywordsPC1` is misleading, so I will call it `keyword`. The Replace call and the Arabic "[Mouse]" check keep their logic and only use the new name. This is a pure rename with no behavior change and no API change, so no other code needs updating. A useful check would be that an Arabic multi-line string and a PC keyword string produce identical output before and after.